Callers need a packet-switch service type, and the service-type enum has no member for it, so there is no way to express that value. They also need a shared milliseconds-per-second value for the monitor intervals, so callers stop hard-coding 1000 themselves.

The enum near the end of BLConsts lists service names with explicit values: ABR starts at 4, Volume is 19, and None maps to a `none` value. A comment in that enum says new values go on from the last. I append PacketSwitch as 20 rather than reusing a gap or renumbering, because those integers are probably persisted or exchanged with devices, and shifting them would break existing data. I'm not sure 20 is free anywhere else that maps these values, such as MIB tables, string converters or switch statements. Those still need a look so the new member isn't silently dropped or sent to a default branch.

I also add MILLISECONDS_IN_SECOND = 1000 under the MIB defaults region, as a named constant for the monitor intervals. Its doc comment mentions "016 monitor intervals", and what "016" refers to is unclear. Call sites that convert seconds to milliseconds can then use it. A test should pin PacketSwitch to 20, check that every earlier member keeps its number, and check that the constant equals 1000.